The table in Fct that maps the null-reference constants nobody, nonet and nofunc to their types is called Named. That name says nothing about what the table holds, and it reads like a catalogue of every named constant. Give it a name that says it holds null constants, so lookups read clearly.

Fct.Named is a static dictionary from the words nobody, nonet and nofunc to TYPE_GAMEOBJECT, TYPE_NETWORK and TYPE_FUNCTIONREF. Its doc comment already calls these null-reference constant names, but the identifier is vague. The comment in NameOf, "a built-in named constant wins over any variable", makes it sound like the general home for every named constant. Renaming it NullConstants fits the comment and its siblings such as AffectPrefix. It is a plain rename. The contents, its type, and the way NameOf builds a Const from the found type all stay as they are.

Every reference has to move with it. I know of the TryGetValue call in NameOf, but I still need to search the project for any other use of Fct.Named. The compiler will flag any I miss. No new behaviour needs testing. The existing tests should still show that nobody, nonet and nofunc become constants of the right type and still win over a variable of the same name.